When a battle starts, the selected ammo is already the basic bullet. Yet the first tap on the SelectedAmmo button shows "Basic Bullet" again instead of moving on. Players have to spend a tap that does nothing, and every ammo type sits one tap further away than it should. The first tap should move to the next type, Long Range Bullet. Cycling should still come back round to the basic bullet after the last type. The existing tests that reach EMP Bomb or Tri Bomb should need one tap fewer.

In ChangeAmmo.Start the counter CurrentType is set to 1 while BulletName is already "BulletBasic". That means the button's starting state and its counter disagree. The tap handler probably displays the type for the current index and then advances, so the first press lands on type 1, which is the basic bullet the player already has. The battle test confirms this today: after one tap it expects "Basic Bullet" with amount "1", and only the second tap gives "Long Range Bullet".

I could reorder the click handler so it advances before it displays. That would touch the cycling and wrap-around logic that every ammo test depends on. The mismatch is really in the starting value, so I'll start CurrentType at 2. The counter then points at the type that comes after the basic bullet, which is already loaded. The wrap-around path is unchanged, so after the last type the cycle should still return to the basic bullet. That is the edge case I want the test to cover.

In BattleTests I'll make the first tap expect Long Range Bullet with amount "0". Four further taps should then bring it back to Basic Bullet with amount "1", which checks the wrap. The EMP Bomb test drops from four SelectedAmmo clicks to three. The EffectTests Tri Bomb sequence drops from three to two. Any other test that counts taps on SelectedAmmo probably needs a look as well.